In equip mode the pet bag can open with its default selection on the pet the hero already wears. That pet is filtered out of the list shown, so the selected pet is missing from the view. The default selection should always be a pet that is actually displayed.

Right now the controller sorts petList with PetComparer and then sets mSelectPet to petList[0], or null if the list is empty. In the equip branch of the switch on mCurPetBagModel it then filters out the pet whose mId equals mSelectGeneralsCard.mPetId. It passes the filtered list and the old mSelectPet to SetDataToEquip. If the equipped pet sorts first, the window gets a selection that is not in its own list.

I'll recompute mSelectPet from the filtered list right after the filter and before SetDataToEquip. That follows the same pattern as the default selection and leaves other modes alone. I'll also update the comment, because it describes the bug as current behaviour. Edge cases: if the equipped pet was the only one, the list becomes empty and the selection must be null. A test should open equip mode with the equipped pet sorting first and check that the selection is the first remaining pet.